The user lookup still queries the old database objects. It reads from the `talvilix_Users_V` view by default and filters on a `talvilix_Company` column. The database now uses `csl_`-prefixed names, so the default user list fails or returns nothing. The user list should work against the renamed schema.

Right now the `UserDataTable` property falls back to "talvilix_Users_V" when no table has been set. `GetUserList` then selects Number and FullName from that table, filtered by `talvilix_Company` against the current user's company number. Once the schema moves to the `csl_` prefix, both the view name and the company column point at objects that no longer exist. I only need to change those two string literals to "csl_Users_V" and `csl_Company`. An explicitly assigned `_UserDataTable` still takes priority. But any override must expose a `csl_Company` column, because the column name is hard-coded in the query.

The C# identifiers such as `talvilixWsHelper` and `talvilixAppVars` are code, not SQL, so they stay as they are. The same literal rename is needed wherever SQL names the old tables and columns: the tagged-item queries, advanced search, lookups, config forms and display text. The remaining files still need checking for stray `talvilix_` references inside SQL strings. A test should check that the default `UserDataTable` is "csl_Users_V" and that the generated query filters on `csl_Company`.